Scrolling the mouse wheel forward does not change the held weapon: after picking slot 2 with the number key and scrolling once, slot 2 is still shown. Scrolling should advance to the next usable weapon, as players expect. The existing blocks on changing weapon must still hold.

Today the player test taps ThreeWeapon, sees weapon 2 shown, calls Scroll(1), then taps FourWeapon and still expects 2. So neither the scroll nor the later key press moves the selection. The step worth fixing is the scroll. A forward wheel step from 2 should select the next weapon the player can use, which the corrected test expects to be 4. My guess is that 3 is unavailable in this setup and is skipped, but I still need to confirm that in the switching code. The scroll is probably being dropped or reverted somewhere in the input path. I want to fix that there, not special-case the test.

Once the scroll lands on 4, tapping FourWeapon should leave 4 shown. With readySwap false, a tap on FirstWeapon should not switch. With GlobalLogic.canChangeWeapon false, neither the tap nor a scroll should switch, so 4 stays. Re-enabling the flag and tapping FirstWeapon must give 0. The test should pin all of these, including an assert of 4 straight after the scroll.